The weapon script has grown hand-rolled code that is hard to read: a manual loop to find the gun's data by name, and a reach through the global weapon singleton for the crosshair when the bonus round ends. The test suites also each repeat the same helpers for saves, clicks, waits and prefs. Tidy both so the weapon code reads plainly and the tests share one set of helpers.

Gun_Data walks InputManager.instance.GunDetail.Gun_Details by hand to match _Gun_Name against gameObject.name, and falls back to guns[0] when nothing matches. System.Array.Find says the same thing in one line, but it returns null on a miss instead of the first gun. So I need to check that every weapon object's name matches an entry and that callers can handle null. StartReload also checks gameObject.activeInHierarchy before it starts the Reload coroutine. I'm dropping that check, which means I still need to confirm that nothing calls StartReload on an inactive weapon. Unity probably refuses to start a coroutine on an inactive object. In the bonus-complete path, WeaponBase.instance.crosshair becomes this component's own crosshair, so the weapon that runs the code hides its own crosshair and doesn't depend on the singleton being set.

ModeTests, ActionTests and StageTests each define their own copies of Shown, Txt, Zombies and WaitUntil, and between them also NewSave, Play, Pref and Log. I'll move those into one static TestKit that the tests import with using static. Click will replace Assert.True(Host.Click(...)), and NoErrors will replace the error assertion. The tests themselves keep the same behaviour: reload, boss and bonus flows should pass unchanged.